Billing a batch of OSs from the OS search screen does not work reliably. When I tick several unreceived OSs and send them to billing, the ticks can fail to register, and the confirmation panel can end up hidden behind the grid. When the batch is billed, OSs with identical values are counted only once. The discount of the first OS is applied to all of them. What I want is that every ticked OS goes into the batch, that each one is valued at its own amount less its own comanda's discount, and that all of them end up marked as received.

Today the batch flow in `consultaos` has several independent faults, and together they keep a real batch from being billed correctly.

The first fault is in the tick handler. On the "Aguard Enc" branch it writes `True` back into a check box cell that already holds `True`. Under Mono, writing the same value raises `CellValueChanged` again, so the handler recurses until the commit fails. Mono also raises no dirty state for a check box cell, so `gradeos_CurrentCellDirtyStateChanged` never commits the tick. The tick only lands when the next click moves the current cell or the grid loses focus. I drop the redundant write and document the Mono behaviour on the commit handler, rather than trying to force a commit another way.

The second fault is in `Enviar`. `Panel1` is made visible late, and under Mono it maps under `gradeos`. Bringing it to the front restores the designer's order.

The third fault is in the valuation query. It uses `select distinct` on top of `group by faturamentoos.idagenda`. Two OSs with the same subtotal, discount and item subtotal therefore collapse into one row, so the distinct has to go. The discount ratio is computed once from `tabl.Rows(0)` and reused for every row. Because a batch can mix comandas with different discounts, each row has to take its own ratio. I keep the existing ratio-times-item-subtotal arithmetic and simply recompute `disco` per row inside the loop, instead of reworking the valuation around a different column. The related change to `Clscaixa.Incluirreceita` and to the FATURADO receivable in `itensagendados` is covered by its own test in the checkout tests.

The new test in `BookingTests` has to exercise the path that actually broke, not a shortcut around it. It creates three OSs and gives each a FATURADO `caixa` row with subtotal 80. Two have no discount and the third has 8 off, which probably lines up with the agenda's `relacao_caixa` as `OS()` leaves it. It adds a cost centre, reloads it into `Form1`, and opens `consultaos`. There it searches unreceived OSs matching "OS-L". Setting the cell `Value` directly would bypass the Mono tick behaviour, so instead I tick column 46 on rows 0 to 2 by invoking the grid's own `OnMouseDown`, `OnMouseClick` and `OnMouseUp` at the centre of each cell. I then move focus to `Button4` before clicking it, which mirrors how a real click commits the last tick.

The test then asserts four things:
- `Label1` starts with "Você possui 3 OS", proving all three ticks counted.
- A pixel copied from the screen at (8, 40) inside `Panel1` is white, proving the panel is in front of the grid.
- After filling nota, lote 91, the centre and the "OPER" client and clicking `btfaturar`, the billing for lote 91 has three `faturamentoos` rows and a value of 232. That is 80 + 80 + 72, which catches both the collapsed duplicate and the shared-discount error.
- Every OS's `recebido` is "True".